A faculty member who owns a course and schedules it at creation cannot yet rely on reading that scheduled batch back through the user-scoped route Users/{id}/Courses/{id}/Batches/{id}. Right after scheduling, the batch has no participants. A lookup that only recognises participants therefore does not treat it as the faculty's own. The faculty assigned to a batch should be able to read it as theirs, and the integration test should guard this.

The test creates a course with a CourseSchedule that names s.UserId as faculty and s.SiteA as the site. It then only checks, straight against the database, that exactly one row exists in course_batches for the new course id. Nothing checks that the owning faculty can then fetch that batch through the per-user endpoint. A freshly scheduled batch has no participants. If the user-scoped batch lookup decides ownership only through participant rows, it probably rejects or misses the faculty. That case is the one I need to cover, and the fix for the lookup itself lives in other files.

In the test I pull the course id into scheduledId once, instead of casting scheduled.Body again, and reuse it for both queries. I read the batch id with a simple SELECT id from course_batches for that course. The count assertion just before already ensures there is exactly one row, so ExecuteScalar is unambiguous. I then call GET Users/{s.UserId}/Courses/{scheduledId}/Batches/{batch} with s.Token and assert Status is "Success", with TestEnv.Show in the message as the other assertions do. Querying the database for the id avoids depending on whether the create response echoes batch ids. The check sits before the existing DELETE of the other batch, so the rest of the flow runs as before.